The LinkChecker ribbon button should show whether link checking is active by switching between start and stop icons, in both light and dark themes. Today the icon set never supplies an image for any button, so that state is invisible. It should change when the state changes, and every other button should keep its own image.

Right now IconSet.GetImageUri ignores its arguments and always returns null, so it never gives a button an image. The LinkChecker code wants to hand the icon set pack paths for its light and dark images in both sizes, then ask for that one feature's button to be refreshed. So IconSet needs public fields for those four paths, a remembered feature name, and an UpdateIcon(featureName) method. That method stores the name and raises the existing ImagesChanged event through a new static Licensing.ChangeImages, so the buttons that already listen to that event pick up the new image.

In GetImageUri I only answer when a feature has been set and imageName is exactly that feature's name plus ".png". Otherwise I return null, as today, which leaves other buttons unchanged. The Uri is the pack prefix joined with the dark or light 32-pixel path, chosen by Theme. The 16-pixel paths are stored, but whether small images need their own lookup still needs a look. Tests should check that the method returns null before UpdateIcon and for other image names, and that it returns the matching light or dark Uri after the update.